The CreateFile implementations of the file-transfer interface each name their returned tuple elements differently (FileNodeId/FileHandle, NodeId/Handle, NewFileNodeId/FileHandle), and some declare the handle as non-nullable even though no handle exists when the file is not opened. Callers see inconsistent names and misleading nullability. All implementations should agree on one tuple shape.

In this class, CreateFile already returns a nullable UAFileHandle, but its tuple elements are named with capitals, FileNodeId and FileHandle. The sibling implementations use other names: the decorators use FileNodeId and FileHandle with a non-nullable handle, one class uses NodeId and Handle, and the core one uses NewFileNodeId. Tuple element names are not part of the type identity, but names that differ from the interface cause compile errors and confuse callers. The non-nullable handle also contradicts the fact that a handle is only wrapped when openFile is true.

I am settling on fileNodeId and fileHandle with UAFileHandle? everywhere. I am not using PascalCase because the other implementations and, probably, the interface need to match on one form, so I still need to check the interface declaration. Callers that deconstruct by position are unaffected, but any that access .FileNodeId or .Handle by name need updating. A test should create a file with openFile false and assert that fileHandle is null. It should also open one with openFile true and assert that the handle is non-null.